Program deep links do nothing useful today. The handler is not among the app's link handlers, and its PFX service is never set. Opening a program link should show that program's details, or the backend's message when it refuses them.

Today `ProgramLinkHandler` declares a readonly `_pfxService` but has no constructor that assigns it. Any lookup through it would hit a null. The handler also imports `Core.Data`, `Perks` and `Rewards` interface namespaces that it probably no longer needs. It lacks `PF.Models.DTO.PFX`, where `PfxProgram` lives. `DeeplinkService` builds its handlers with plain `new`, so constructor injection does not fit. I'll resolve `IPFX` from `DependencyContainer` in a parameterless constructor and add the handler to that list.

Other pieces have to exist too. `IPFX` needs a club-program lookup and a details call that returns the refusal popup. The handler also needs an `Intent` to the program details route, the `PFXJoinFlag` constant, and the link's `Data` parameters. The edge cases are a missing pfxId, a failed club lookup, and a refusal versus a network failure, which carries no message. A test should pin that a valid link navigates to the details, and that a refusal shows the backend's message.